The message class for the inventory-detail response (P_USER_DETAIL_INVEN_INFO_ACK) goes wrong when its properties are set after it has been measured or serialized. Its setters write fields without updating anything else. After a size computation, later changes leave the cached size stale, so the output is the wrong length. The "has" flags also stay false, so assigned values are treated as unset. A setter can also write into the shared default instance, which changes it for every caller. Setting a property should always produce a correct message, and the default instance should refuse changes.

Each public setter on this message (Result, WeaponId, WeaponELv, ArmorId, ArmorELv, AccessoryId, AccessoryELv, SoulStoneId) stores only the backing field. The class caches its size in memoizedSerializedSize, with -1 meaning "not computed". The comment on that field already admits the cache is never reset and is only right if fields do not change after the first size call. So a caller who sets fields, asks for SerializedSize, and then changes a field will serialize with the old size. The matching has* flags stay false too. The serializer probably checks those flags, so the value would be skipped or the message would look incomplete.

The fix belongs in the setters. Each one needs to clear the cached size, mark its has flag, and then assign the value. I'll write a small private helper that all eight setters call, so the cache reset lives in one place. I could drop the memo altogether and recompute on every call. But SerializedSize is probably read several times during one write, and the memo is cheap to keep correct once it is cleared on every write. So invalidating it is the better choice.

There is also the shared defaultInstance returned by DefaultInstance. Public setters mean any caller can change the instance everyone else relies on. The helper will check for that with a reference comparison and throw InvalidOperationException before anything is written. Because the check runs before the has flag and the field are touched, a rejected write leaves the default instance unchanged. I'll also rewrite the comment on memoizedSerializedSize so it states that the setters now reset the cache.

Some edge cases. Setting a field to a zero or default value still sets its has flag, which is the intended "explicitly set" meaning. The builder and parsing paths probably write the private fields directly, so they avoid the guard and are unaffected. That still needs a look, in case any of them goes through the public setters on the default instance. Nothing else in the file has to change, provided SerializedSize recomputes whenever the memo is -1. It reads memoizedSerializedSize into a local, which suggests it does.

Tests should set a field, read SerializedSize, then set a larger value and check that the size grows and a round trip returns the new value. They should check that each setter turns its Has property to true; assuming those properties exist, the has* field names suggest they do. They should check that assigning to any property of DefaultInstance throws InvalidOperationException and leaves the instance unchanged.